The back button on this page is wired to a handler called Button3_Click, a leftover designer name that says nothing about what it does. Other pages carry the same kind of stale name. Handlers should be named after their controls so the code-behind stays readable and maintainable.

Right now InitializeComponent hooks btnGoBack.Click to Button3_Click. That handler redirects to InstructionWeb.aspx and then calls Response.End. The control is named btnGoBack, but the handler has a generic name. Anyone reading the page has to follow the wiring to learn what "Button3" means. It also clashes with other pages, where a real Button3 control exists alongside its own Button3_Click. I am renaming the method to btnGoBack_Click and updating the delegate in InitializeComponent in the same step. The body stays untouched, so the redirect behaves exactly as before.

The handler is private and wired only in code, so the rename needs no markup change. That holds as long as the .aspx has no OnClick="Button3_Click" attribute, which I still need to check. The sibling order and instruction pages carry the same stale names, and I'm renaming those at the same time. A quick check should confirm that clicking back still lands on InstructionWeb.aspx.